The season 4 club features have little test coverage. Nothing checks what a club leader actually does day to day: chatting with members, editing the club's description, hiding the club behind its confirmation, having a role rename reach the club, or kicking a member. The same goes for the territory map, where members ask each other for help on a point and agree to it, and where taking the last castle finishes the map. All of this talks to the club server, so a break would go unnoticed. I want end-to-end tests that drive the screens as a player would and then check the result on the server.

The season-play tests already have a helper, OntoTheTerritoryMapAsLeader. It taps through the game-mode screen to the season 4 club screen, creates the club "Bears", enters its map and deals with the map's first guides. The club-screen test needs only the creation part, not the map entry. So I am splitting the helper: a public MakeClub covers everything up to tapping Create/BtnSure, and OntoTheTerritoryMapAsLeader calls it and then goes on to BtnEnter and the guide handling. Its callers keep the same behaviour.

Season 4 only opens after a cleared level, and its unlock value, _unlockS4OnClear, is 200 by default. Both new tests need it open straight after Start.PastGuide, so I am adding a small InSeason4 wrapper. It sets _unlockS4OnClear to 0 and puts the old value back in a finally block, so a failing assertion cannot leave the shared Vals changed for later tests.

For the club test, I need a second member, and the quickest way is to have Ann join directly through ClubNetDao.JoinClub, using the club id and Vals_Season.Inst._teamVersion. Ann then posts through ClubNetDao.Talk. The test then does what the player would do on screen. It opens the chat tab, waits for Ann's message under "/Other/Des" and types and sends "hello", which must appear under "/Self/Des". It edits the description and waits for Info/Show/Des to read "anglers". It then hides the club through SureHideClubCanvas. Local state alone is not enough, so I also query SearchClubById and check that the server row is hidden and has the new info. For the role name, the test sets Game_SaveLoad.rwRoleName and calls Season4Dao.OnChangeRoleName. The member rows reload from the server, so that is where "Bruin" has to show up. Row order is not guaranteed, so I find Ann's row by reading ClubMemberInfoItem.user.userName and index the Member(Clone) path by that position. After her kick goes through the message box, the rows must be exactly "Bruin".

The map test builds on OntoTheTerritoryMapAsLeader. After that, it marks the battle, area-task, affix and mark guides complete so no guide overlay blocks the taps. The start point of area 0 is tapped through the map's event layer at the node's transform. The proxy button opens the list where the player picks Ann. The first check is that stamina drops by exactly the config's proxyCost. Then I read Ann's proxies from the server and expect one, from the player's member id, on the start point, with state None.

Ann's side is handled on the server. OptProxy agrees to the request, and CreateProxies asks the player for help in turn. The map only checks the club server when it is entered, so the test closes the map and goes back in from the game-mode screen. That screen may open with the mode not yet selected, so the wait taps BtnGo if it is there, and otherwise taps NotSelect and keeps waiting. ToProxyCanvas should then list Ann's request. Once the player agrees, every proxy must be in the Agree state and the player's agreeProxied must include the original request id.

Last, I set the castle point of area 2 to 100 in the player's points and call RefreshPointsStatus. Three things need to hold: global.mapFinish becomes true, the club's finishCount is 1, and LoadMapData from the server reports mapFinish. This shows the finish was sent to the server and is not only a local flag.